The swipeable info pages assume a 720×1280 screen. When the user swipes to a neighbouring page, the page being moved aside and the newly created page are placed 720 units from the centre. Each title panel is centred against a height of 1280. On any other resolution, the neighbouring pages either show at the edge of the screen or sit too far away, and title panels are positioned wrongly. Page placement and title centring should follow the actual screen width and height, so that swiping works the same way on every device.

Both page-shift routines in TestMOve do the same bookkeeping. The page that becomes centred gets its TestUP enabled and its inner content reset. The page pushed to the side is set to an x of -720 or 720 and has its TestUP disabled. Its title panel, child 1, is placed at a y of (1280 minus the UIPanel height) divided by two. A fresh test_info1 prefab is then loaded, parented under this object's first child, and placed at ±720 with a y of -790. These literals are the design resolution baked in. The pages only line up on a screen exactly 720 wide and 1280 high.

The project already keeps the real dimensions in Globe.g_screen_width and Globe.g_screen_height, and TestUP already uses the width for its drag thresholds. So the fix is to use those values wherever 720 stands for "one screen to the side" and 1280 stands for "one screen tall". I would rather use the existing globals than read Screen.width inside TestMOve. Everything else in the project that measures pages needs to agree on one figure, and the globals are the shared one. I only replace the literals that mean screen size. The -790 vertical offset and the ±360 position given to the new page's inner content (child 1's first child) do not obviously represent the screen. I leave them alone rather than guess what they are tied to. The same goes for the comment about a 1280-high screen, which I am not touching in this file. I do update the comment about new pages so it says they sit a screen width beside the centre.

One edge case is the type of the Globe fields. If they are integers and the UIPanel height is a float, the subtraction promotes to float and the halving stays exact. That is probably the case, but it is worth a look so that title centring does not lose half a unit. Negating g_screen_width for the left position is straightforward either way.

This file cannot change on its own. TestUP computes drag_to_top and titilePic_y from 1280 and springs to ±1280, so it has to switch to the screen height too. Otherwise a title that TestMOve centres would disagree with the one TestUP restores. The same applies to moveObject's fade and spring targets, DragRect's spring targets and drag fraction, and the ±720 neighbour offsets in InfosManage and infoManage. Those neighbour offsets must match what TestMOve uses or pages would jump mid-swipe. Other places that assume 720 or 1280 probably still need checking.

A test should set Globe to 720×1280 and confirm every position is unchanged: side pages at ±720 and a 400-high title at y 440. It should then use another size, for example 1080×1920. At that size, the page moved aside and the new page should sit exactly one screen width from centre, and the title y should equal half of the screen height minus the panel height.